The bridge's haptic feedback enum now uses PascalCase member names, so the frame opacity slider code still refers to an old member name for "no feedback". It needs to build against the new names while keeping the same haptic behaviour at the opacity limits.

Right now, when `_frameOpacityValueChanged` is set and `pointerId` is not 0 (the mouse), this handler starts `hapticFeedback` at `HapticFeedback.kNone`. At opacity 0 it asks `ToolsBridge.GetFeedback` for `kAlreadyAtMinimumValue`, and at the other limit for `kAlreadyAtMaximumValue`. It calls `DocBridge` only when the result differs from `kNone`. The bridge enum now exposes `None` in place of `kNone`, so both references have to point at the renamed member. I'm not adding an alias or a local constant, because the other call sites in the project are also moving to compare against `HapticFeedback.None` directly.

The value has to stay the same "no feedback" sentinel that `GetFeedback` returns, so that nothing fires between the limits. `SetStatus` keeps its k-prefixed members in this file. I still need to check whether that enum is being renamed too, and whether other places use `kNone`. A test should confirm that haptics fire only at the two opacity limits, only for non-mouse pointers, and never in between.